When the room changes, a stored "Color" preference of 0, or no stored preference, leaves the AmplifyColorEffect on ImageCamera switched on. On the title screen the same setting means the effect is off. The room should match the title, so the player's choice holds everywhere.

In this routine the code first turns ImageCamera's AmplifyColorEffect on, clears LutBlendTexture and sets BlendAmount to 0. It then reads PlayerPrefs "Color" with a default of 0, and when the value is 0 it sets enabled to true again. That branch does nothing, because the effect is already on. So the preference never has any effect here: the room always shows the color effect, while the title treats 0 as off. The comment above it states the same wrong meaning.

The smallest fix is to set enabled to false in the 0 branch and reword the comment to say that 0, or a missing key, turns the effect off, as on the title. The earlier unconditional enable can stay as the default for other values. The LUT and blend resets still run either way. A test should check both cases: with "Color" unset or set to 0, the effect is disabled after the room change, and with a nonzero value it stays enabled. It is probably worth a look whether other scene-change paths read "Color" the old way.